In the level editor, painting with the mouse only puts a tile in the right cell when the window sits near the top-left corner of the screen. Once the window is moved, tiles land in the wrong cell, or the editor may misbehave when the cursor is outside the grid. Painting should always hit the cell under the cursor, wherever the window is, and a drag outside the grid should paint nothing.

Today `timer1_Tick` reads `Control.MousePosition`, which is in screen coordinates, and divides it by 50 to get a column. For the row it subtracts 20 to allow for the title bar and adds 1 for the row shift used in painting. The existing comment says this only works when the client area starts near the screen origin. The test helper `Paint` matches that assumption: it places the cursor in raw screen coordinates with a +45 vertical fudge. So the tests never notice the bug. I want to turn the cursor position into client coordinates with `PointToClient` and compute the cell from there, dropping the magic -20. The other option, adding the form's location to the offsets by hand, would still guess at border and title-bar sizes.

Moving to client coordinates also means the cursor can now give negative values or values past the grid. Integer division truncates toward zero, so a small negative x would quietly map to column 0. The tick therefore has to check that the point is inside the grid before it computes a cell and writes into `map`. I'm also gating it on `selected != ""`. On the test side, `Paint` should use `editor.PointToScreen` with the cell's client centre, (row − 1) × 50 + 25 vertically.

The new test opens the editor in normal window state at (300, 200). Setting the state matters because the window probably opens maximized otherwise. The test then paints land at (5, 8) and checks it lands there. Next it drags to client x = −120 and checks that the land count stays at 4, meaning no extra cell was painted.